The import writes an opening-stock row for any line with a positive quantity, even when the item code is empty or when, in one import mode, the item itself was not saved. That leaves orphan stock rows. Those rows also take the raw unit from the file, which may not match the units the rest of the import uses, and the status flag check gets the same raw unit. Opening stock should only be written for real, saved items, with a proper unit. Separately, the error-log window is never disposed after it closes.

Right now the opening-stock block runs whenever dQty is above zero. It never checks strCode, and it ignores bSaved. So a line that failed to save, or had no code at all, still gets a stock insert and a CheckStatusFlag call. I am tightening the guard to three conditions: a positive quantity, a non-empty code, and either bSaved is true or strMode is not the particular mode from StringLookup.Get(-374582175). I am keeping that mode exception as it is because the other path probably writes stock for items that already exist and so does not set bSaved. That is worth confirming before I rely on it. Cases to watch: an empty code with a positive quantity, and an unsaved item in that mode.

For the unit, I am passing strUnit through EnsureUnit, which the item import probably already uses to resolve or create units. I am applying it to both the insert parameter and CheckStatusFlag so the stock row and the status check see the same unit. Calling it twice should be harmless if it is idempotent, but I need to check that it does not create duplicate units.

ShowErrorLog creates a MessageForm and never disposes it. Wrapping it in a using block releases the form's handles after ShowDialog returns.

Tests should cover four things: no stock row is written for an empty code, no stock row is written for an unsaved item in that mode, a normal saved item still gets one, and the stored unit matches the normalized value.